When someone types an offset or position into the channel grid and the cell loses focus, the value is rounded to a whole number, so "12.6" is saved as 13. Fractional positions should be kept exactly as typed, because the rounding quietly loses precision.

Right now OnPositionTextBoxLostFocus parses the text box with double.TryParse. If that succeeds, it writes Math.Round(position) to channelGrid.CurrentCell and then calls CommitEdit. If parsing fails, the text is committed unchanged. The rounding is what throws away the fraction. I'm going to drop Math.Round and store the parsed double directly, which is simpler than adding any formatting step. The unparseable branch stays as it is. The comment above the LostFocus hookup describes the old rounding and needs to say that "12.6" now stays 12.6.

The Trend control's LostFocus lambda does the same rounding, so I'm changing it the same way. That keeps both grids consistent. Its comment about handlers piling up stays accurate, but its rounding example needs to say that "3.7" now stays 3.7. One thing still needs a look: whether the column's type or format rounds the value anyway when it is displayed. A test should type "12.6", move focus away, and check that the cell holds 12.6. It should also confirm that non-numeric text is still committed unchanged.